Two folders count as the same multi-disc album whenever both last folder names look like disc folders. So "Album A CD1" and "Album B CD2" get merged as one album. The check should also require the names to match up to the disc marker, so that only discs of the same album are grouped.

Right now the comparison takes the last folder names pLast1 and pLast2 and returns true when IsCDPath holds for both. It never looks at the rest of each name, so any two disc-style folders count as one album. The fix I want is to also require a shared album part. If the names are equal ignoring case, they match. Otherwise I take their common prefix, compared case-insensitively, and trim trailing digits, spaces, "(" and "[". The trimmed prefix must then end in "cd", "disc" or "disk". That way "X CD1" and "X CD2" share "X CD", while "A CD1" and "B CD2" share nothing useful.

I would rather use a plain prefix check than parse the number out, because IsCDPath already decides what a disc folder is. A second Helium.Utils helper has the same comparison and needs the same extra check. Tests should cover four cases: different albums with disc suffixes return false, the same album with "CD1"/"CD2" returns true, bracketed forms like "(Disc 1)" match, and case differences are ignored.